When the script is aborted, the output puts a bare "aborted" line and then the usual "frame N (t=… ms)" header over the final record. Or it puts nothing after "aborted" when nothing shows. The final record should appear under "aborted" itself, and "aborted" should still print when the record is empty.

At the end of the input loop, the code calls Before(), then host.Abort(), then writes "aborted" straight to the console and calls Print(). Print gathers lines from Function.Answers, the globals and some Function.Calls. It returns early when it has nothing, and otherwise prints a "frame {host.Frames} (t={Game.GameTime} ms)" header and then the indented lines. So the abort record comes out under two headers, one of them a frame header that makes little sense after an abort. I could drop the separate write and keep Print as it is, but then "aborted" would vanish whenever the record is empty.

I'll give Print an optional header parameter that defaults to null. When a header is given, Print uses it in place of the frame line, and it skips the early return even with no lines. Other calls to Print() with no arguments keep their current output. A test should check that abort prints exactly one "aborted" header, both when the record has lines and when it has none.